In the store, when the player holds an upgrade button without enough coins, the coin icon keeps getting punched again and again. After confirming the offer to buy more coins, tapping a coin pack in that panel never starts a purchase. The coin icon should punch once per hold, and a pack tap should reach the billing flow, because otherwise a player short of coins cannot buy any.

The store probably reacts to every frame or drag event of a held upgrade press as a fresh attempt when TotalCoins is too low. Each attempt starts another punch on TotalCoinsIcon and probably re-raises the short-of-coins state, so animations pile up and the scale drifts. I suspect the same repeated handling leaves input owned by the upgrade path or reopens the prompt, so after storeConfrYes the pouchOfCoins tap never gets to the purchase call. I want to treat one hold as one attempt: latch it until release, and start the punch only when none is running rather than stacking new tweens. I also need to check that the confirmation panel takes input focus once it is open.

The test runs the scenario the way a user would: 1 coin, six same-point drags to stand in for a hold, confirm, then two pack taps. It asserts the icon's final localScale, a log line containing "Purchase of pouch_of_coins not paid", that the level is still "store", and that there are no exceptions.